When the graphics output is reattached to a new compositor, keys from the previous one can survive. A render pass still running for the replaced compositor can write keys after Attach has cleared them, and the new output then starts with stale keys. Every compositor's first pass should start with no keys.

Today RenderAll reads and updates _keys, which is a cache used inside that method and also cleared by Attach. Attach clears it when a new compositor comes in. However, a render pass already running for the old compositor can finish after that clear and write its keys back, so the new compositor inherits them. Clearing only in Attach leaves this race open. I would rather not add locking around the whole pass, because the cache is meant for one render loop at a time. Instead RenderAll can notice for itself that the compositor has changed. I'll keep a _keysFor reference beside the other render-only caches. At the top of RenderAll, if c is not the same reference as _keysFor, I'll Array.Clear _keys and record c.

The check uses ReferenceEquals, so a new compositor with the same size still counts as new. The first call, when _keysFor is null, also clears, and that is harmless. This probably doesn't cover a stale pass that writes to _keys after the new pass has already cleared it, so that still needs a look. A test should attach compositor A, leave keys behind, attach B, and check that B's first RenderAll starts from empty keys.